Several tracking enums carry extra names that callers use, such as SENDER, Plain_Text, Rich_Text, French, Japanese1 and Brazilian_Portuguese. Today each is its own value with no description. So SENDER is not treated as SHIPPER, Plain_Text is not Text, and Japanese and Japanese1 are not Japan. Comparisons, conversions and drop-down text go wrong whenever a caller uses one of these names. Each extra name should mean the same thing as the member it stands for, with the same display description. This should hold in this file and in the matching shared enums.

In the Tracking namespace, the caller names come after the real members without explicit values, so the compiler numbers them onward. SENDER gets the value after SHIPPER = 3. In EmailFormat, Both follows Wireless = 2, and Plain_Text, Rich_Text and Unknown follow after it. EmailLanguage's aliases follow ChineseHongKong = 15. None of them has a Description, so nothing looks them up as the real member. I want each alias assigned to its target, like SENDER = SHIPPER, Plain_Text = Text, Spanish1 = Spanish_LatinAmerica and French = French_Eurpoe (that member's spelling is odd, but it is the existing name). Each alias also gets the same Description as its target. I put the aliases last so the remaining auto-numbered names (Both, Unknown, Indonesian, Net, Rhaeto_Romanic, Russian) stay together. A set of translation switches would also work, but it is the kind of scattered mapping that already drifts.

Aliasing does have a cost. Unknown and Indonesian, Net, Rhaeto_Romanic and Russian are renumbered because the names before them stop taking slots. Any stored or serialized integers for them need a look. ToString on an aliased value may return either name, so display code should rely on the Description. Switches that list both an alias and its target no longer compile as duplicate case labels. In the view models, I drop the Italian1/Italian2/Dutch1/Japanese1 cases and the Rich_Text and Brazilian_Portuguese cases. I align the shared Enums versions (EmailLanguage with EN/en, EmailFormat with text/ASCII, SENDER) the same way.

Tests should pin down several things. SENDER should equal SHIPPER. Plain_Text should equal Text and Rich_Text should equal HTML. Every language alias should equal its target and share its Description. Converting between the Tracking and Enums enums should keep the target value.